Two audio looping actions misbehave. PlaySongAdvancedLoop, when asked to loop the whole clip with no end sample set (the -1 setting), should play through and jump back to loopStartSample near the clip's end, not snap back early. PlaySongMultiLayer, when the base layer wraps around, should restart the second layer in step with the base. Both affect how looped music sounds.

In PlaySongAdvancedLoop the jump check compares go.audio.timeSamples against loopEndSample minus safetySamples (1000). When loopEndSample is -1, meaning the whole clip should loop, the threshold becomes negative. Every position passes the check, so playback is dragged back to loopStartSample every frame. I plan to use go.audio.clip.samples as the end whenever loopEndSample is negative, and keep the same 1000-sample margin. I prefer this to forcing callers to fill in the clip length themselves. The test should loop a whole clip with loopStartSample 5000 and check two things: at 100000 the position is left alone, and at 440000 it returns to 5000.

In PlaySongMultiLayer, when doLoop is true and the base drops below 1000 samples, the second layer is set to the base position minus both clips' sample counts. That value is negative, so the layers drift apart. The fix is to copy the base position exactly. The test should put the base at 500 and then check that the second layer reads 500 and is playing.